Two bugs in ball targeting need fixing. When the closest candidate is the object itself, the next ball is taken but the range check still uses the near-zero distance, so out-of-range balls get targeted. The aiming line also bends when the target ball is rotated or scaled.

Right now, when `sortedByClosest[0]` is within 0.05 units, the code treats it as this object and switches `closestBall` to `sortedByClosest[1]`. But `distance` keeps the first candidate's value. That value is under 0.05, so the later `distance > ballDetectionRange` check can never reject the second ball, however far away it is. The fix is to recompute `distance` from the newly chosen ball right after the swap. The guard for a single-entry array stays as it is.

The line's end point is currently the negated `InverseTransformPoint` of our position in the target's space. That is a local-space vector, so the target's rotation and scale distort it. Using the plain world offset, `targetBall.position` minus `transform.position`, removes that dependency. The `lineHeight` adjustment on y stays the same.

Some things still need a look. I need to check that `targetBall` exposes `position` directly, probably as a Transform. I also need to check that whatever consumes `end` expects a world-axis offset rather than a local one.

Tests should cover two cases. First, a ball at our position plus another beyond `ballDetectionRange` must yield no target. Second, a rotated and scaled target must give `end` equal to the world offset minus `lineHeight` in y.